The IIS check reports anonymousAuthentication as OK whenever the configuration section can be read, even if anonymous authentication is turned off. The check should report it as present only when the section is actually enabled, so that the result reflects the real server setting.

Right now the code calls GetSection on "system.webServer/security/authentication/anonymousAuthentication". If that call does not throw, it XORs AuthMode.MissAnonymous out of auth and prints "anonymousAuthentication OK." The comment already admits that the section's settings are never inspected. Reading a section succeeds when anonymous auth is disabled too, so a server with it turned off looks the same as one with it on. I'll read securitySection["enabled"], convert it with Convert.ToBoolean, and clear the bit only when it is true. When it is false, the bit stays set and, if output is on, the check prints "anonymousAuthentication not set."

Leaving the bit set is enough. The caller probably already treats a remaining MissAnonymous as "missing". If the attribute reads as null, Convert.ToBoolean returns false, which lands in the not-set branch. An unconvertible value would throw, and the surrounding try would catch it. The sibling check elsewhere in the project follows the same pattern with sectionAnonAuthentication and result, so it needs the same fix to keep the two consistent. A test should pin down both cases: with enabled true the MissAnonymous bit is cleared, and with enabled false it stays set.